Calls into the native bridges from the UI layer are still wrapped in explicit casts. Examples are the ErrorBridge cast on the result of LayersBridge when adding an adjustment layer, an object[] cast on a font-styles result, and a FinishedEventHandler cast on a lambda. The bridge wrappers now return typed results, so these casts are redundant noise that hides the real types. They should go, with no change in behaviour.

Today each adjustment-layer action (brightnessContrast, hueSaturation, colorBalance) calls `_bridgeContainer.LayersBridge` with a lambda that returns `bridge.AddAdjustmentLayer(...)`. It then casts the result to `ErrorBridge` before the null check. Surrounding code treats a null result as success and shows anything else to the user before the completion event fires. The cast is only needed if `LayersBridge` hands back something loosely typed. Probably the wrapper is generic and infers its return type from the lambda, so `var error` should already be an `ErrorBridge` without the cast. I still need to confirm that `AddAdjustmentLayer` itself is declared to return `ErrorBridge`, so that `var` keeps the same type and the later use of `error` still compiles.

The same cleanup fits elsewhere. `TextBridge<object[]>` already fixes the return type of the font-styles call, and assigning a lambda to a `FinishedEventHandler` variable needs no cast. I'd rather drop the casts than add more typed helper methods, because the wrappers already carry the type information. A test should check two things: a null error from `AddAdjustmentLayer` is still treated as success, and a non-null error still reaches the user before completion.